Packing a user record for the time-clock device fails whenever a fingerprint template is shorter than its 480-byte slot. Packing also fails when a user's name encodes to more than 32 bytes, so users with short templates or long names cannot be sent at all. Shorter templates should simply fill the start of their slot and leave the rest empty, and over-long names should be cut to fit. On the reading side, the notice text coming back from a device is cut short even though the record reserves more room for it. The full notice should be returned.

Right now every packing routine in this class copies exactly 480 bytes from each of FPData1 through FPData5 into fixed slots of resultByte. Two of them start at offset 25, and another starts at offset 5. The comment spells out the contract: each array must be non-null and hold at least 480 bytes, or Buffer.BlockCopy throws and packing stops. So a template that the reader or capture code hands back with fewer bytes aborts the whole record, even though the slot beyond the real data is meant to be empty anyway. The name handling has the mirror problem. The name goes through Encoding.Default into cTemp, and then all of cTemp.Length is copied into a 32-byte tempName. Any name over 32 ANSI bytes makes BlockCopy throw.

The cause in both cases is that the copy count comes from one side only: the fixed slot size for templates, or the source length for the name. The fix is to copy the smaller of the two. Math.Min(FPDataN.Length, 480) for each template and Math.Min(cTemp.Length, 32) for the name. resultByte and tempName are freshly allocated, so whatever is not copied stays zero, which gives the zero padding the format already expects. I could pad each FPData array to 480 before copying, or clamp the lengths at the call sites. But that spreads the fix across callers and allocates extra arrays, and clamping the count right at the copy is local and obvious. Null arrays are a separate question. Math.Min on a null array's Length throws too, so the non-null requirement stays and I keep it in the comment.

For the name, cutting is the behaviour I want, but a cut in the middle of a multi-byte character under a DBCS code page can leave half a character at byte 31. I accept that for now, because the device field is fixed-width. I keep department and notice as they are: they still have to fit in 32 and 256 bytes. The comment gets reworded so only the name is described as cut.

The unpacking side has a real mismatch. Dept is read as 32 bytes at 2468, and Notice is read from 2500 with a length of 32. The next field read is the active flag at userData[2756], and 2756 − 2500 is exactly 256, which matches the 256-byte notice limit. So the read length should be 256. Trim('\0') still removes the padding.

All three packing methods that copy templates need the same clamp, at their own offsets. Those are the one with the card/name fields at 25, the one starting at 5, and the second one at 25. The offsets themselves don't change, since each slot is still 480 wide and the next one begins 480 later. I should still check whether other files build or parse these records with the same fixed 480-byte assumption. That is probably in the device-read paths.

Tests should pin down several cases. A template of, say, 100 bytes packs without throwing, its bytes land at the slot start, and the remaining 380 bytes of that slot are zero. A template longer than 480 contributes only its first 480 bytes and doesn't spill into the next slot. A 480-byte template is unchanged. A name longer than 32 bytes yields exactly its first 32 encoded bytes at 2435 and leaves 2467 onward untouched. Round-tripping a notice longer than 32 characters through pack and unpack should return the whole string.